The battlefield scene code is full of misspelled identifiers: local variables like meltterTextures, devidderTextures, thermiteattackTexture, nearsetUnit, newDitance and currDitance, and a private method TryElimenateUnit, which a comment also mentions by that name. The UI classes also misspell the alignment parameter as horisontalAlignment. These typos make the code harder to read, search and review, and they tend to get copied. Please correct the spellings throughout so the names read as plain English. Game behaviour, loaded assets and public type names must stay exactly as they are.

The scene's load routine builds two dictionaries of team-coloured textures for Melter and Devider units. They are held in locals called meltterTextures and devidderTextures and passed to the UnitCreator constructor. The Thermite attack sprite sits in thermiteattackTexture before it goes to AttackCreator. Later, the per-frame cleanup walks each of the 15 lines backwards and calls a private method named TryElimenateUnit. The targeting code tracks the closest enemy in nearsetUnit and computes distances into newDitance and currDitance. None of these names is wrong in behaviour. They are only misspelled, and that is exactly why they stay: nothing fails, so nobody has fixed them.

All of these are local variables or a private method, so renaming them to melterTextures, deviderTextures, thermiteTexture, TryEliminateUnit, nearestUnit, newDistance and currentDistance does not touch anything outside this class. The one place where a misspelling appears in prose is the comment above the backwards loop, which explains that iteration goes downward because TryElimenateUnit removes at index i. I update that comment together with the method name so it still points at something real.

I keep "Devider" as it is. It is the name of a unit type (the Devider class and the is-check on it), and it appears in the content paths such as Sprites\Units\BlueDevider. Renaming the type would spread into other files, and changing the string paths would break asset loading unless the content files were renamed as well. So the local becomes deviderTextures. That drops the doubled letters but matches the existing type and asset spelling, and it does not pretend the type is called Divider. The same rule applies to every string literal here: the content paths and the "PlasmaxeEffect" sound request stay byte-for-byte unchanged. I also leave "Ingame", "Plasmaxe" and the other project words alone, because they are deliberate names and not typos.

In the first targeting routine, nearsetUnit is read in several places: it is assigned in the lane loop, compared to null before StopFight, and passed to CreateLightning and CreatePlasmaxeAttack. Every one of those uses has to move to nearestUnit, or the build fails. The later multi-target routine already uses nearestUnit and only needs newDitance and currDitance fixed. Each routine declares its own locals, so the shared name does not collide across methods. The comparisons themselves stay as written: <= against distance, the IsInactive check, the hasTarget break when AttackRange < newDistance, and AttackRange <= currentDistance. Only the operand names change.

The same cleanup reaches the UI classes. There, the constructors of UIImage and UIPanel take a horisontalAlignment parameter and pass it to the base constructor. Renaming a parameter is source-compatible for positional calls. Any caller that uses named arguments with the old spelling would break, though, so I still need to search for "horisontalAlignment:" across the project. The base class probably has the same misspelling in its own signature or fields, and that needs a look too.

There is no behavioural change to test here. The real check is that the project compiles with no leftover references to the old names, and a search for each old spelling should come back empty. A quick play session, or an existing scene test if there is one, should confirm that units of both colours still load their sprites, that lightning and plasmaxe attacks still find targets, and that eliminated units are still counted for the enemy team.